Several doc comments on type properties name members that do not exist. SubType's summary cites Int32ValueType, and IsAttribute's cites ExceptionBaseType. Readers are sent hunting for identifiers that are absent, or are told the wrong type. The comments should name the real members they describe.

The summary for SubType says a type with Index 203 reports the context's Int32ValueType as its SubType. The summary for IsAttribute says the property is true when the type or any ancestor is the module's ExceptionBaseType, recursing through ParentType until it is null. Neither Int32ValueType nor ExceptionBaseType appears as a member in the code I work with. The resolver and project code use FInt32TypeDef and FAttributeTypeDef. "ExceptionBaseType" is worse than stale, because a check named IsAttribute should be comparing against the attribute base type, not an exception type.

The fix is to rewrite both summaries so they name FInt32TypeDef and FAttributeTypeDef. Codegen, the operator folding code, the overload resolver and the expression converter carry stale type names too. I'm fixing those comments as well so they all match.

This is a comments-only change, so behaviour does not change and no test is needed. I still need to confirm that the property bodies actually read those members.